Streaming in an area whose music setup has an unassigned main trigger, left-area trigger, or empty slot in the area-trigger list throws a null reference. The code should skip those missing triggers and still start music from the triggers that are assigned.

When this component streams in, it subscribes to each trigger. Judging by the old comment about null entries, that subscription is probably already guarded against nulls. Then it calls PlayerInCollider() on trigger, leftAreaTrigger and every item in the list so that music starts if the player is already inside. Those calls have no null check, so any unassigned trigger throws. The existing comments even say the trigger "must be assigned" and that null list entries "would throw". That makes the setup fragile for designers who leave a slot empty.

The smallest fix is to guard each PlayerInCollider() call with the same null check, and to update the comments to say unassigned triggers are skipped. I prefer this to moving the check inside the subscription blocks, because the hidden guard lines probably differ slightly. An explicit null check next to the call keeps each condition self-contained. One thing still needs a look: if these are Unity objects, != null also treats destroyed objects as null, which is what I want here. A test should stream in with each trigger unassigned, one at a time, with a null list entry, and with the player standing inside an assigned trigger. It should check that nothing throws and that music still starts.